The internal PDF object parser is very hard to read and maintain. Its fields, properties and methods have names that say nothing about what they do. Method parameters reuse the field names but mean different things: a byte buffer, an object number, a generation, a length. So whether a name means the tokenizer or a long, or the stream or an int, depends on whether `this.` is in front. I want every member and parameter of the parser to have a name that matches its role, with all callers updated and parsing behaviour exactly the same.

The parser holds three pieces of state: a PdfStream, a PdfTokenizer built over that stream, and a PdfSecurityHandler that starts as PdfNullSecurityHandler. These are stored in fields named syncObjectAvailable, outputLength and namesEnabled and exposed through properties called InsertMethod, UncheckDirectory and CopyMemory. The reading methods are called ProcessAspect (reads an array), ListDirectory and TestToolbox (read a dictionary and its raw entry map), ShowFunction (reads a single object), ShowWindow (reads an "n g obj" indirect object, including any stream) and ReduceConfig (copies Length bytes of stream data and passes them through the security handler).

The real hazard is shadowing, not just the odd names. In ProcessAspect and TestToolbox the parameters syncObjectAvailable, outputLength and namesEnabled are the byte buffer, the object number and the generation. Inside those methods, `this.outputLength` is the tokenizer while plain `outputLength` is a long. In ReduceConfig, plain `syncObjectAvailable` is the remaining byte count while `this.syncObjectAvailable` is the stream. One slip with `this.` silently changes meaning or fails to compile in a confusing way. That is why I want to rename things by role instead of adding comments.

I'll name the fields stream, tokenizer and securityHandler, with properties Stream, Tokenizer and SecurityHandler. The methods become ReadArray, ReadDictionary, ReadDictionaryEntries, ReadObject, ReadIndirectObject and ReadStreamData. The parameters become buffer, objectNumber, generation and length. The hard part is keeping every reference bound to the same thing it was bound to before. Each former `this.outputLength` becomes the tokenizer, each former plain `outputLength` becomes objectNumber, and each `this.namesEnabled.TestSymbol` becomes the security handler field. In ReadStreamData the handler comes in as a parameter that I'll also call securityHandler. That parameter shadows the field, but it matches the old behaviour, where the body used only the passed-in handler and never the field. ReadIndirectObject passes the field in explicitly, as before. The constructor parameter can keep its current name because it only initialises fields.

I'm deliberately not changing behaviour along the way. ReadObject still passes 0, 0 to the array and dictionary readers while using its own number for OrderRegistry and OriginalObjectNumber. The "ID" keyword check that ends a dictionary stays as it is. The CR/LF handling after the `stream` keyword also stays. Helper names on other classes, such as PdfValueConverter.InsertMethod, TestSymbol and JoinAddin, are out of scope here. A pure rename is easier to review when nothing else moves.

Callers have to follow. The document reader assigns the parser's security handler after building the standard handler. It calls the indirect-object and stream-data readers when loading xref entries, and it drives the tokenizer directly when scanning xref sections. The content stream parser reads arrays, dictionaries and inline image data through the parser's stream. The layer extractor reads inline image dictionaries and bytes the same way. Other files probably touch these members too, so I'll search the whole project for every old name before building. Because the class is internal, nothing outside the assembly should break.

The compiler is the main check, but tests should confirm that behaviour is unchanged. They should parse nested arrays and dictionaries, and a dictionary value of the form "n g R" versus a plain integer followed by a name or `>>`. They should check that string values and stream data go through the security handler with the correct object number and generation. They should cover stream data whose Length is larger or smaller than the work buffer, and stream bodies that start after a space, CR or CR LF. Finally, they should confirm that inline images in content streams still resume correctly after EI.